Two things misbehave. First, choosing "Aggiorna" from the tray icon gives no clear answer. When no new version exists, the user gets no word that the app is already current. When one exists, they should see the same download offer that appears after the start-up check. The menu item should always answer with the update toast.

Second, a recalibration that fails and falls back to a default profile is still saved and applied. This replaces a good calibration with a worse one. A failed calibration should keep nothing and only report the failure.

The tray's UpdateRequested handler calls TriggerUpdateAsync. From the name, it probably goes straight to updating rather than checking first. Because of that, a user who is already current gets no "you're up to date" message. The start-up check already builds an UpdateToastWindow through the Dispatcher and calls ShowUpdateAvailable with RemoteVersion. I want the tray to reuse that toast logic instead of duplicating it. So I'll factor out a small static helper that shows the toast and then calls either ShowUpdateAvailable or ShowUpToDate. I still need to confirm that UpdateToastWindow has ShowUpToDate and that it closes itself.

_updateService may be null when the tray is clicked, for example if the start-up check hasn't created it yet. The tray path therefore creates it lazily from _config with ??=. After the check, the tray path calls SetUpdateStatus so the rest of the app reflects the result, and then shows the toast. The tray event probably fires on the UI thread, so I call the helper directly there. The start-up path keeps wrapping the call in Dispatcher.InvokeAsync, since it runs off the UI thread. If CheckForUpdatesAsync throws from the tray path, that still needs a look: the async void handler would carry the exception.

In RecalibrateAsync, the code saves the profile and passes it to CalibratedThresholdsService before it looks at FallbackUsed. So a fallback overwrites the stored calibration even though the method returns false. The fix is to return false as soon as FallbackUsed is set, and to save and apply only a real result. The calibration page already reports the failure from the return value. Tests should pin down three things: a fallback profile is neither saved nor applied, a good profile is saved and applied and returns true, and the tray check shows the up-to-date toast when no update is available and the download offer when one is.